Backdating a document breaks numbering for period-based series. When a document's date falls in an earlier period than the series' current one (an earlier month, year or fiscal year), the counter resets to its start number. That hands out a number already used in that period, and it moves the series back to the old period, so the next current-period document resets again and repeats numbers there too. A backdated document should take the next unused number within its own period and leave the series' current period and counter untouched. Moving forward to a new period should still reset as today.

Right now the numbering routine resolves the period token and key for the document date. If the series has a period kind and the stored `period_key` differs from the resolved one, it sets the counter to `StartNo`. It then always writes `next_no = counter + 1` and moves `period_key` to the resolved key. The check is "differs", not "later", so a move backwards is treated exactly like a move forwards.

Take a month series sitting at "2024-06". A document dated in May resets to `start_no`, which is almost certainly a number May already issued. The stored key then becomes "2024-05" with a small `next_no`, so the next June document sees a different key, resets again, and reissues June's early numbers. One backdated entry corrupts two periods. What I need is to tell direction apart. Forward still resets and advances the series. Backward numbers inside the earlier period and does not touch the series row at all.

For direction, year and month keys sort correctly as ordinal strings, so a plain compare is enough. Fiscal year keys are names, so I compare the `min(starts)` of the matching non-deleted `fiscal_year` rows for the company. I wrap it in COALESCE to false, so an unknown name is not treated as earlier. An empty candidate or current key is never earlier either. That keeps the first-use case, where the series has no stored key, on the old reset path.

For the number inside an earlier period, I could keep a counter per period. But the series only stores one `period_key` and one `next_no`, and that would mean a schema change plus backfilling history. Instead I derive it from what was actually issued. I build a regex from the series layout: prefix and period token joined by the separator, then the captured digits, then separator and suffix. I take the highest captured counter among `doc` rows and unnested `van_number_block` numbers for the company and doc type, add one, and never go below `start_no`. The reserved van blocks matter because those numbers exist before any doc row does. I cap the capture at 15 digits so the bigint cast cannot overflow, and the digit class also accepts zero-padded counters. The pattern has to mirror `Format` exactly. I still need to check `Format`'s handling of a null separator and of empty prefix, token or suffix against my join. Gaps inside the old period are not filled; I always take max plus one, which is the predictable choice.

Concurrency still needs a look. The backdated path reads a max and writes nothing to the series. Whether two concurrent backdated documents in the same period can collide depends on whether the series row is locked earlier in this method or by the caller. If it is, they serialize on it. The summary comment on the class and the inline comments need rewording so that they describe the reset as happening only on a later period.

Tests should pin these down. On a month series at "2024-06" with May documents issued, a May-dated document gets May's max plus one, and the series keeps "2024-06" and its `next_no`. The following June document continues June's sequence. A number reserved in a van block for that period is skipped. A fiscal year series orders by start date, not by name. An unknown fiscal year name falls back to a reset. A forward move still resets to `start_no`, a None-kind series still runs on, and an earlier period with no issued numbers yields `start_no`.